The branch-ID check window in the waste tools does not work against the application's real data. Its "check" button still targets the old info classes and message helper, so the window either fails to build or touches the wrong records. What is wanted: clicking the button fills in a fresh branch identifier for every waste issue, waste receipt and cash document that has none, leaves existing identifiers alone, saves everything in one go and then tells the user the update is done. Records without a branch ID otherwise cannot be told apart between branches.

Right now PrzyciskSprawdz_Click loads three XPCollections, of MagazynOdpady_Wydania_Info, MagazynOdpady_Info and DokumentKasowy_Info. For each item whose UUIDOddzialu is null or empty, it assigns Narzedzia.GenerujUUID(). It then calls CommitChanges on NazwaSesji.Sesja once and reports through InformowanieOBledzie.Informuj. These types come in through the Allemex.Odpady.DesignTime and StatParam usings. They are not the persistent classes the rest of the application stores. So the window works on the wrong model, and probably does not build at all in this project.

The persistent classes are Allemex.Dodatki.MagazynOdpady_Wydanie, Allemex.Dodatki.MagazynOdpady_Przyjecie and Allemex.Kasa.DokumentKasowy. On them the field is UUID_Oddzialu, not UUIDOddzialu. I will point each collection and each loop variable at these, using the fully qualified names. That way I need no new usings, and the collection and loop variable names can stay as they are. Both old usings go. The message moves to App.Inf, which is how the application shows information elsewhere, in place of the old error-reporting helper. I could instead keep the design-time types and map them across, but that means keeping a second model alive for a one-off maintenance button. Going straight at the stored classes is simpler. The window also needs a real GenerujUUID and a shared session it can commit on. Those have to exist next to it in Allemex.Odpady.Narzedzia, with the UUID being a plain Guid string.

The behaviour stays the same. The test is null or exactly empty, so a value of only spaces still counts as present and is kept. A record that already has an identifier is never overwritten. There is still one commit after all three loops. As the comment says, nothing is written if any loop throws, so a failure leaves no half-assigned set. Each record gets its own new Guid; the code does not share one value per branch. That matches what it did before, though whether "branch ID" should really be per record is a question for later, not this fix. If NazwaSesji.Sesja is unset, the collections will fail. Whoever opens the window has to set the session first, which still needs a look in the callers.

A test should build a default session with three records. One issue has no UUID, one issue has a preset "oddzial-1", and there is one receipt. It then shows the window and clicks PrzyciskSprawdz. The end message is modal, so the test needs a timer that closes it and records its caption, and it asserts that caption is "Informacja". It then reads back through a fresh Session on the data layer. That proves the commit really reached storage and not just the unit of work.

The read-back checks three things. The blank issue now holds a value that parses as a Guid. The preset issue still reads "oddzial-1". The receipt's UUID_Oddzialu is no longer empty. Cash documents go through the same loop shape and could be added to the test later.